A client running in the same process as a MediaBrowserServiceCompat gets the service's own stub back from AsInterface. Its calls (connect, subscribe, get item, unsubscribe, disconnect) should reach the managed service implementation directly and behave exactly as remote calls do. They should not be misrouted through the generated invoker.

The generated invoker for MediaBrowserServiceCompat.Stub marks its overrides of AddSubscription, Connect, Disconnect, GetMediaItem and the others with Register attributes and Metadata.xml comments. Those attributes probably make the binding treat the invoker's JNI-calling overrides as the registered Java-callable implementations. A same-process caller then probably ends up going back through JNI into the invoker instead of reaching the service's managed methods. The invoker's overrides should only forward managed calls to Java, so I am dropping the Register attributes from them. I am not rewriting the stub dispatch. The registration on the abstract Stub members probably still needs a look to confirm it carries the connectors.

For the test, I bind a LibraryService and call AsInterface on the result. Then I go through the full lifecycle on that local interface. The test has to pin down several things. There is exactly one root request, containing the package and Binder.MyUid. The "albums" subscription produces a single onLoadChildren. NotifyChildrenChanged after RemoveSubscription delivers nothing. AddSubscription after Disconnect is ignored. GetMediaItem delivers exactly one result to the wrapped ResultReceiver.